Some names inside GUIApplication no longer say what they do. The notice queue behind ShowNotice and TakePendingNotices is still called by an older "toast" name. The helper that turns a whitespace-only string into null is called Blank, which reads as if it returned a blank value rather than removing one. Anyone reading BeginColumn, AddLabel or the button code has to look up that helper to know what it does with a name. Rename these private members so they match the public API and what the code does. Nothing callers can observe should change.

Two private members in GUIApplication carry misleading names. The first is the list behind the notice API. ShowNotice adds any message that is neither null nor empty, and TakePendingNotices copies the list to an array and clears it. The public side talks about notices, but the field is called _pendingToasts. Someone searching for where notices are stored would not expect that name. The second is a static helper, Blank. It returns null when string.IsNullOrWhiteSpace is true and otherwise returns the value unchanged. At call sites such as "Name = Blank(name)", it reads as if the code were forcing the name to be blank, which is the opposite of what happens.

The need is readability only. I am not changing behaviour: whitespace-only messages still get queued, since the check stays string.IsNullOrEmpty. Whitespace-only names, subtitles and intents still collapse to null. For the field I will use _pendingNotices so it matches ShowNotice and TakePendingNotices. For the helper I will use NullIfBlank, which says what comes back and when.

I could instead inline string.IsNullOrWhiteSpace at each call site, or make the helper a public extension method. Inlining would turn short one-line initialisers like BeginColumn's into longer ternaries. The button case would get much worse, because it chains the helper through the null-coalescing operator: intent, then text, then a throw. Making the helper public would add to the API surface, and nothing outside this class needs it. The smallest change is a private rename with the same signature and body. The doc comment already describes it ("Turns whitespace-only into null"), and the new name now says the same thing.

All the call sites are in this class. They are BeginColumn, BeginRow, the grid opener, BeginCard (for both name and subtitle), AddLabel, and the button method (for bound and for Name). There may be more further down; a compile will catch any I miss, because the old identifier will stop resolving. The field appears only in ShowNotice and TakePendingNotices. Both members are private, so nothing outside GUIApplication should reference them, but I will still search the project for "Blank(" and "_pendingToasts". Reflection or string-based lookups would not be caught by the compiler. I will also check nearby comments that still say "toast" for notices, although the summary on the queue field already says TakePendingNotices.

The edge cases stay as they are, and I want them kept. An intent of "  " with text "Save" binds to "Save". When intent and text are both blank, the button method throws an ArgumentException naming intent. When a button has no name of its own, it still takes its bound intent as its name, so two unnamed buttons with the same intent collide in Screen.Add. Card titles still fall back to string.Empty rather than null; only the subtitle goes through the helper. The notice queue is still unbounded until it is drained.

Tests should fix this behaviour in place so the rename cannot hide a change. ShowNotice with null or "" should queue nothing. ShowNotice with "   " should queue it. A second TakePendingNotices should return an empty array, and an array taken earlier should keep its contents after later notices are added. Opening a column, row, grid or card with a whitespace name should leave Name null. A card with a whitespace subtitle should leave Subtitle null. The button cases above should keep their binding, naming and exception.